Turning off "Sounds" in the options has no effect on the fast-forward hum in the say dialog. It keeps playing, and so does the title screen's whoosh source. Only the menu music obeys its own toggle. Every sound source should follow its own preference, so that switching Sounds off actually silences sound effects.

In the scene setup, the fast-forward button gets a "Hum" source and an "Sfx" source from Kit.Sound, and nothing ties either of them to a PlayerPrefs key. The main menu music is the only source with an AudioPlayerPrefListener, and that listener is wired up inline with pref "Music". The hum therefore never checks the Sounds pref. I'll move that wiring into a small helper, Kit.Listen(source, pref). It adds the listener, sets pref and audioSource, and returns the source so calls can be nested. Then I wrap the hum with "Sounds", rewrite the menu music to use the helper with "Music", and give the title screen's AudioSource the same "Sounds" treatment. The Sfx source is left alone for now.

The test should drive the save menu's Sounds toggle during a date. With the prior clicks, it should show the hum still playing after the first Sounds click and stopped after the second. Earlier in the same run, the Music pref should read 0.